The BrickWall effect should declare its own parameters in its class: rows, brick length, light shades, monochrome, bevelled edges, gradient, brick and background colours, and a choice of bond (stretcher, the raking stretcher variants, English, English cross, Flemish). The bond choice belongs in the second list, with the first list unused. The parameter names shown to users must then point at that list, not the first. Separately, the dollar-bill engraving builds its output canvas from its own background colour instead of the engraved layer's background colour, so the margins can mismatch.

Right now BrickWall's GetParamName calls info.TextList1Bool1(language, 1, 1). I'm giving BrickWall its own Init override, and in it the bond selector sits in the second list slot, with a null in the first. I'm putting it there, rather than in the first slot, so that List2 is the bond and List1 is never read, which is what the doc comment on Init records. The name lookup then has to move to 2, or the caption probably reads from an empty first slot. The Init sets effectType to EffectType.BrickWall. It sets rows to 19 within 2..200, and brick length to 10 within 1..50, measured in fifths of the brick height. Light shades is a percentage defaulting to 50. Monochrome and gradient default off, bevel defaults on. The brick colour defaults to (178, 64, 40) and the background to (224, 224, 224). The bond defaults to index 0, stretcher bond. The constructor already calls Init(), so these become the defaults.

The dollar-bill composition allocates dstImg with MyImage.NewImage(..., info.Color2). The background colour the user actually edits, though, is probably on the engraved sub-effect. Engraved declares BackgroundColor as its second colour, defaulting to white, and for DollarBillEngraved it also supplies Int5 and the style list. Reading engraved.info.Color2 makes the canvas behind and beside the bill match the engraved layer. Using this effect's own info would only be correct if something copies the colour across, and I don't want to rely on that.

Other effects are gaining their own Init overrides at the same time, so I should check that none of the shared lookups still assume the old slot layout. A test should pin several things down. It should check that BrickWall's parameter name for the list entry is the bond label. It should check that Init leaves List1 null without the UI or serialization failing. It should check that each bond index renders. And it should check that the dollar-bill output's uncovered pixels equal the engraved background colour when that colour is not the default.